The level GUI code is hard to read because several locals have meaningless names. In the countdown overlay and the on-screen clock, the number to show and the two parts of the clock are held in variables called num3, num4 and num5. The leaderboard callback's boolean parameter is called scores, which suggests a score list rather than whether the request worked. I want these to have names that say what they hold, with literal casts trimmed where they add nothing. What the player sees, when they see it, and how scores are handled must not change.

When Countdown is set and GameTime is above 60 and below 68, OnGUI works out an int from (GameTime - 60) / 2. It draws "Go" when that value is 0 and the number otherwise, along with the double-jump alert. Outside that window it still draws the clock. The clock splits GameTime into whole seconds and hundredths and prints them as seconds, a colon, and hundredths formatted "00". The logic is fine. The problem is that num3, num4 and num5 make a reader rebuild their meaning from the arithmetic. The callback's Invoke(bool scores) names a flag after something it is not. It probably reports whether the request succeeded, since the body reads Context.Board.scores instead of the parameter.

I'll rename num3 to count, num4 to seconds, num5 to hundredths, and the parameter to success. While I'm there I'll drop the (float) casts on 60 and on seconds inside the subtractions. GameTime is a float, so C# promotes the int operand to float anyway, and the results are the same. The outer casts stay. Truncation toward zero is still done by the (int) casts, and since this branch only runs with GameTime above 60, count is never negative. I'm not going to restructure the Rect arithmetic or touch the existing "perfrom" typo in the alert text. This pass is about names only, and changing visible text would go beyond it.

Renaming a parameter only breaks callers that pass it by name. Invoke is most likely called positionally by the leaderboard API, but I'll check for any named-argument use of scores before calling it done. The same cleanup belongs in the level-part generator. Its local gameObject shadows the component's own gameObject property, so renaming it to newPart lets the base. qualifier go without changing which transform is used. That file gets the same descriptive names: count, placed and slot.

Tests should pin down behaviour that must stay the same. With GameTime at 65 the countdown shows "2", and just above 60 it shows "Go". The clock text for a value like 12.345 is "12:34". The success callback should update BestScore exactly as before.